The Get Quote fallback paths for CCIL CROMS and Tullett bond contracts no longer build. The message header on the scrip-info and touchline classes is now exposed under a ticker-plant name, but these paths still read the old name. When no stored touchline exists, the code builds a default record from the scrip info so the window can still show the contract. That record's segment, instrument type, message code and length must keep being filled exactly as before. The fallback should compile and behave the same way, in line with the other exchanges.

Each of these two methods asks its data-info object for a stored touchline. For CCIL it calls GetCCILCROMSTouchlineInfo, and for Tullett it calls GetTulletBondTouchlineRecord. When the call returns -1, the method fills a default record from the scrip info. It copies the segment id, instrument type and message length from the scrip info's header and sets a fixed message code: TP_CCIL_CROMS_TOUCHLINE for CCIL, TP_TULLETT_BOND_TOUCHLINE for Tullett. After that it copies the identity fields. For CCIL that is the book indicator buffer. For Tullett it is the FT code and the symbol, copied to MAX_SYMBOL_LENGTH bytes.

The break is a naming mismatch. Both methods reach the header through m_objLorvaDexMsgHeader. The header member on the scrip-info classes is now called m_objTickerPlantMsgHeader, and so is the one on the Tullett touchline class. The fallback code therefore points at a member that no longer exists under that name. The CSE, LME steel and metal, FBIL, NCDEX and NSEL lookups have the same fallback shape, and they are moving to the new name too. This file has to follow them.

One way out is a compatibility property on the affected classes that forwards the old name to the new member. That would keep this file untouched. I'd rather not. It leaves two names for one header, and the next reader has to work out which one is real. The other exchange files take the plain rename, so I'll do the same here and keep every Get Quote fallback consistent.

The CCIL case needs care. There I change only the right-hand side, the reads from objLorvaDexNSEScripInfo's header. The assignments into objLorvaDexCCILCROMSTouchline still go through m_objLorvaDexMsgHeader, and that includes the message-code line, which I leave alone. This is because the CCIL touchline type probably still exposes its header under the old name, while the Tullett touchline has clearly moved. I still need to check that the CCIL touchline class really keeps that member. If it was renamed as well, the left-hand side needs the same treatment. The scrip-info variable for CCIL is named objLorvaDexNSEScripInfo. That name is unclear, but it is what the method already uses, and I'm not touching it.

No values change. The message codes, the casts to short, the BlockCopy lengths and the -1 condition stay as they are. The edit only changes which member name the header is reached through, so the record that reaches the window should be byte-for-byte the same. Further files also change, and anything else in this file that touches these headers has to be checked. The whole project also needs a fresh build, because a missed reference will only show up as a compile error.

For tests, the point to pin down is the fallback branch for each exchange. Make the touchline lookup return -1 and check that the built record carries the scrip info's segment id, instrument type and message length. Check that its message code is the exchange-specific constant and that the FT code, symbol or book indicator match the scrip detail. A second case, where the lookup succeeds, should show that the stored touchline header comes through untouched. That confirms the rename did not leak into the normal path.